The "copy style" context-menu action on the Helper component copies button textures from one array of I_GUI_ButtonTouch entries into another. The arrays are named arr_button1 and arr_button2, which says nothing about which one is overwritten. Whoever fills them in the inspector can easily assign them the wrong way round and wipe out the styles they meant to keep. The fields should say plainly which array is the source and which is the target.

CopyButtonStyles loops over arr_button1 by index. For each entry it overwrites the activeTexture, normalTexture, lockTexture and offTexture of my_Style with the matching textures from arr_button2. So arr_button1 is the destination and arr_button2 is the source, but the names give no hint of that. Running the context menu with the arrays swapped silently replaces the good textures, and there is no undo inside the method. I'll rename the fields to targetButtons and sourceButtons and update the loop and the comment to match. The behaviour stays the same. The loop still runs over the target's length, and sourceButtons still has to hold at least as many entries. A shorter source, or a null entry, still throws, just as it does now.

Renaming serialized fields on a MonoBehaviour carries a risk: Unity will probably drop whatever is already assigned to arr_button1 and arr_button2 in scenes or prefabs. I could add FormerlySerializedAs attributes to keep those values. Because this is an editor helper whose arrays are most likely filled just before use, I'm leaving that out. I still need to check whether any scene depends on the current assignments. Nothing else in the file refers to these fields. A check would assign two small arrays, run "copy style", and confirm that only the target buttons' four textures change.